The data template selector for tree navigation links still switches on the old `TreeViewNodeCategory` member names. The enum is being renamed to a single consistent scheme across the project, and this selector must pick the same templates under the new names. Until it does, it will not compile against the renamed enum.

Right now the selector switches on `hierarchicalNavigationLink.Category` and assigns a template per category. Several of those cases use enum members that the rename retires. `AlarmSystems` becomes `AlarmSystem` and `Installations` becomes `Installation`. `AlarmGroups` becomes `Sirens`, `CommandReceptors` becomes `ReceptorCommand`, and `LightCommand` becomes `LightReceptorCommand`. The template property each one maps to stays as it is, so `AlarmGroups` still leads to `AlarmsTemplate` under its new name. Cases like `Commands`, `Detectors`, `Cameras`, `Transmittor`, `SystemRelays` and `RelayCommand` already use names that survive, and I leave them alone.

I only update the case labels. The template property names stay, even though some no longer match the enum spelling, because they are probably bound from XAML resources and renaming them would widen the change. The sibling style selector needs the same label updates, and so does the view-model code that switches on categories. Other switches over this enum probably still need a look too. A test should check that each renamed category resolves to the same template as before, especially `Sirens` to `AlarmsTemplate`.